The HUD touch handlers each refer to phases of the shared touch gesture under different names: Pressed, Began, Started, Press, then Moved, Held, Update, Dragging, and so on. The phase names should be one agreed set across every control, so the controls read alike, agree with the gesture type, and keep compiling.

In this map painter, `_tap.Feed(@event)` drives a switch over `HudTouchGesture.Phase`. The press and move cases use `Pressed` and `Moved`; both accept the event so a scroll over the map never reaches the camera beneath. `Released` falls through to the tap-as-click check, and every other phase returns. The sibling HUD controls spell the same three moments differently again, so the enum settles on `Down`, `Move` and `Up`, and every call site has to follow. I am probably not alone in finding the old spread confusing.

I'm renaming only the case labels and keeping each branch body as it is. A cancelled touch still calls `_tap.Cancel()` before the switch, and `default` still returns. Mapping each old label to one of the three new ones seems clearer than adding aliases to the enum, because aliases would keep the mixed vocabulary alive. The other HUD controls need the same relabeling. A test should confirm that down and move still accept the event, and that up alone reaches the click logic.